The runtime's current-exception slot and helpers such as string comparison and substring copy are reached through opaque, hash-like member names. They should have readable, descriptive names so that exception handling and string logic can be read and maintained without guessing what each call does.

In the validation failure handler, the caught exception is stored in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It stays there while the message is formatted and passed to BoldDbValidator.ValidationLog, and then the slot is set back to null. The comment already says this is the runtime's current-exception slot, but the member name gives no hint of that. I plan to rename it CurrentException. The same problem exists elsewhere: callers use __n5c13c701d68c16d38d30a747 for string comparison and __n96faef23f3f411bd0cf79c45 for substring copy. Those should become CompareStrings and Copy.

This is a pure rename. Assigning the exception before building the message and clearing it afterwards must stay exactly as it is. Every reference to the renamed members has to be updated together, including the rollback handler and the multiplicity parsing. The resource lookup __n1ed976cf218efd4876055e6d probably needs a look as well, but I will leave it for now. The build succeeding is the main check. Existing tests of validation logging and multiplicity parsing should still pass without changes.